The reputation-explained overlay no longer builds. The shared widget layer has renamed its Label, OverlayGroup and overflow options, and the neighbouring overlays (bat selector, prestige explained, options credits) already use the new names. This view still uses the old argument names and enum values. It also doesn't advertise itself the way the presenting code now expects, which the prestige overlay already does. Please bring the view in line so it compiles and behaves exactly as before: the same slide-in to y 154, the same dimmed backdrop, and the same wrapping and layering of title, body and footer text.

Today the view prepares an OverlayGroup one step above its own ZOrder. It adds a black panel parked at y -500 and fills it with a title, a body and a footer, all through Label.Create. When it displays, it dims the screen with Fade.GoModalWithGraphic at ZOrder and slides the panel to 154 with MoveTo. Every one of those calls uses the old widget vocabulary. The labels pass size, localPos, z, wrappingSize, overflow, lineHeight and anchor. The overlay group passes z. Text overflow uses FillWithWordWrap or None. The widget layer now expects fontSize, position, zindex, width, overflowX, leading and textAnchor, and zOrder for the group. The sibling views show that, so this file is simply out of step.

The fix is a rename pass, not a redesign. I could keep the old names alive as overloads or forwarding parameters in Label. But the other views are already moving wholesale to the new names, and keeping two spellings would let this drift happen again. So I update the call sites. Every renamed argument is named, so each rename maps one to one and the values stay the same: the 38 and 24 font sizes, the 680 and 668 widths, the 605 and 110 footer widths, the 3.8 leading, the positions and the z offsets built with Label.AddZIndexDebugValue(0.1f).

The enum values need more care. I read FillWithWordWrap as becoming Wrapped and None as becoming Visible. The bat selector moves from Extend to Visible, which suggests Visible means "don't constrain". Before I commit to that, I should check the TextOverflowX definition to confirm that Visible really matches the old None behaviour for the body text. If it turns out to clip or scale instead, the body would render differently.

Two smaller things. The slide target was written as 154.PY(). The other views now write (PY)154, so I switch to the cast, presumably because the extension is gone or now means something else. The Fade call probably resolves ambiguously now, since another Fade appears to be in scope here. I qualify it as TTT.Widgets.Fade so it keeps hitting the modal-with-graphic overload with its null trailing arguments. I should confirm that is the same type the fadeToken field is declared as.

The prestige overlay now also implements a second "presentable" interface next to its explained interface. I add the matching one for reputation, IReputationExplainedPresentable, next to IReputationExplained. I still need to check which members it requires. If it only covers what the view already does (display, close, ZOrder), no new code is needed. Otherwise the presenter side must be wired up as well, and that is part of the same change.

To verify, the overlay should open and the panel should ease from -500 to 154 over 0.4. The backdrop should dim to 0.8 beneath it, with the panel group still drawing above the fade. The title and footer text should wrap within their widths, and the body should be neither clipped nor rescaled. The points label should still appear only when there is a next threshold, showing the formatted value with the "R" suffix. Both close paths should still route through RequestClose. A screenshot comparison against the current build would catch any shift from an overflow mapping that doesn't match.